The constructor that builds the module navigation bands uses local names that are hard to read. The icon panel variable is misspelled as iconPanl. The three drag event handlers are called ddHander, deHander and doHander, which are cryptic abbreviations that also misspell "Handler". Anyone reading or maintaining this setup code has to decode the names before they can follow how the drag-and-drop wiring works. Please give these locals clear, correctly spelled names. Behaviour must not change: every button, every panel and the control itself should still accept drops and route them to the same handlers.

Right now the constructor loops over moduleService.ModuleGroups. For each group it creates an IconPanel in a local named iconPanl, adds it as a band and adds one button per module, with the module as the Tag. It then enables AllowDrop on the panel's IconButton and LabelButton and hooks DragDrop, DragEnter and DragOver on both. The panel and the control itself get the same three subscriptions. The three DragEventHandler instances are built once, ahead of the loop, as ddHander, deHander and doHander, wrapping OnDragDrop, OnDragEnter and OnDragOver.

The problem is purely readability. The abbreviations force the reader to map dd, de and do back to the events, and both "Hander" and "Panl" are misspelled. I'll rename them to dragDropHandler, dragEnterHandler, dragOverHandler and iconPanel, which mirror the event and handler-method names. I considered dropping the locals altogether and subscribing with method groups. That would still work, but it creates a new delegate at every subscription and changes more lines than a rename needs. A rename keeps the single shared delegate instances and the structure exactly as they are.

All of these are method locals, so nothing outside the constructor can refer to them. No other file needs to change. I still want to confirm that the new names don't shadow a field or property of the same name. I'll also check that iconPanel doesn't collide with anything else inside the loop. The comments about the Tag carrying the module and about every module button accepting drops stay as they are, as does the SelectBand(0) call at the end.

Since behaviour is meant to be identical, a test has little new to assert. The useful checks are these: after construction, each group yields a band; each module's IconButton and LabelButton have AllowDrop set; and dropping onto a button, a panel or the control still reaches OnDragDrop with the module Tag intact. A clean build, plus a quick manual drag onto a module button, is probably enough.